The camera source code still casts the trunk object to ISupportGetInterfaceX every time it looks up an interface, even though those casts appear to be redundant now. They clutter the constructor and the frame-rate setter and hide what the code is doing. I'd like them dropped, with behaviour kept exactly as it is.

The constructor fetches the camera API with GetInterfaceX on the trunk, keyed by SPCameraInterfaces.SP_CAMERA_API, and casts the result to ISPAPI. The rate-setting loop fetches the EGB and BITS_PER_PIXEL components from _spTrunk the same way. Each time, the trunk is first cast to ISupportGetInterfaceX. I'm dropping these casts on the assumption that the declared types of trunk and _spTrunk already expose GetInterfaceX. If they do, the casts add nothing. I still need to check the field and parameter declarations.

One edge case matters. If the casts are removed and the declared type does not provide GetInterfaceX, the code will no longer compile. So the build itself is the first check. If the declared type implements the interface explicitly, the cast is required and should stay. If both are satisfied, behaviour does not change: the same keys are looked up and the same "as" casts apply to the results. A test should confirm that the constructor still obtains ISPAPI and that setting a supported rate still resolves IEGB and IBitsPerPixel.